In the stage 25 walkthrough test, the route skips the hole. Going from the input puzzle straight to the sleep, goat and table taps lets the table report "St25_Table 0" without the hole ever being looked at. The test should match a real playthrough and pass through the hole first.

The Stages2125Tests walkthrough for stage 25 solves the memo and input puzzle and asserts "St25_Input 4". It then backs out and taps St25_Sleep, St25_Goat and Com08_Table, expecting "St25_Table 0". That route never visits St25_Hole. Since other files are changing as well, the hole probably becomes something the player has to look into before the later state is valid, or the test is simply meant to follow the intended route. I want the scripted taps to reflect the real order a player takes.

The simplest fix is to slot the hole visit into the existing Run call: tap St25_Hole, tap St25_Up_Hole in the close-up view, then Back, before the sleep tap. That keeps "St25_Table 0" and the following assertions unchanged. The test should still show that the table reaches "St25_Table 6" after Use(3) and tapping St25_Up_Stand. I still need to check that opening the hole view leaves behind no stray said-text or state that breaks the next assertion.